On the mail page, the login popup follows an alternating init counter, so on some visits it is hidden even though the user has never logged into a mail account. This leaves them with no way to log in. The popup should always appear until a mail login succeeds. The content area should also span two grid columns instead of three.

Right now OnInitializedAsync sets ToModalRender to true only when OnInitializedAsync_counterIB equals 1. Together with OnParametersSetAsync the counter goes 1, 2, then resets, so every second initialization hides the popup. That toggling only makes sense once a session exists. Before any login it hides the only way into the mail view. MailAccountLoggedIn stores MailData and clears ToModalRender, but it records nothing that says a login happened.

I'll set MailLoggedIn to true in MailAccountLoggedIn and widen the condition to counter == 1 or not MailLoggedIn. That keeps the existing alternation unchanged for logged-in users and forces the popup for everyone else. I'd rather not touch or reset the counter logic, because OnParametersSetAsync depends on it. I still need to check where MailLoggedIn is declared and whether it survives reinitialization, since a field that resets on each init would bring the bug back. I'll also reduce spanColumnContent from 3 to 2 for the layout. A test should confirm that the popup shows on every init before login and alternates after login.